In the volume run, the sectionkomaki form shows only the first 49 rows of a station's section data. Rows 49 and 50 of DG1 stay empty, so the last four stored values never appear. Every stored row should load, matching the section form, so that no data is hidden.

When a station is picked, sectionkomaki fills DG1 one column at a time. Each column takes every fourth value from B. The four loops run from 1, 2, 3 and 4 up to 196 with Step 4. The first column therefore ends at B(193), and the others end at B(194), B(195) and B(196). That gives 49 rows per column. B(197) to B(200) are never read, and DG1 rows 49 and 50 stay blank. Fifty rows need an upper bound of 200, so the last row reads B(197) through B(200). I'll raise all four bounds to 200 and update the comment, which currently describes the missing rows.

The row counter i is reused and reset to 1 before each loop. With the new bound each loop writes rows 0 through 49. That assumes DG1 already has 50 rows and B is sized to at least 200, which I should confirm. The test should choose the first station and check that DG1.Rows(49).Cells(0) holds "50", mirroring the existing section check.